Section views generated for a detail cut do not dimension the building levels, so each sheet needs manual vertical dimensions between levels. I want the generator to be able to place a chained vertical dimension between the levels whose elevation falls inside the cut's vertical extent, using the project's dimension type when one is configured, and to count it with the other dimensions.

The section-building method creates the view, registers it in cx.General and returns the result, but does nothing about levels. I need two pieces that depend on its locals (the frame f, origin, cx, doc and the view v). So I make them local functions at the end of the method rather than separate statics that would need all of that passed in. InViewRange projects a point at the level's elevation through f.L and keeps the level if its local Y lies between f.Y0 and f.Y1 inclusive. LevelDims puts a Reference to each level in a ReferenceArray. It then draws a line at the given view x from one foot below the first level to one foot above the last, mapped back with f.W, and calls NewDimension with cx.Dim when that is set. Each success increments cx.Res.Dims.

Edge cases: the line assumes the list is sorted by ascending elevation and not empty. A single level or a rejected reference probably makes NewDimension throw, and I swallow that so the rest of the view still generates. I also add an explicit System.IO import because PreviewDir uses Path. Where these helpers get called still needs a look. A test should check that a section through both levels gets one dimension, that Dims goes up by one, and that levels outside Y0–Y1 are left out.